Color values that compare equal do not reliably produce the same hash code, so they behave inconsistently as dictionary keys or in hash sets. Equal values need matching hashes so lookups and caching that depend on hashing find them.

Right now GetHashCode XORs the hash of the Components array with colorSpace's hash. The array hash is the default reference-based one. Two values that Equals treats as the same but that hold separate arrays with identical numbers will almost always hash differently. That breaks the Equals/GetHashCode contract, so hash-based collections miss matches. The existing comment even admits this.

I'll start from colorSpace's hash and fold in each element of Components in order, multiplying by 31 and adding each element's hash, inside an unchecked block so overflow just wraps. This keeps the result order-sensitive, which plain XOR would not be. I still need to check that Equals compares components element by element and colorSpace the same way, so the two stay consistent. An empty Components array simply yields colorSpace's hash. A test should build two equal values with distinct but identical arrays and assert their hashes match, and a dictionary lookup using the second instance should succeed.